Taking a relay out of an athlete's Events Entered on the Athletes screen leaves her relay leg behind in the database. SQLite then hands the freed entry id to the next entry made, which may belong to a different athlete in a different event, and that stray leg makes the new entry show up under the first athlete. Removing a relay entry should take the athlete's leg with it, so her Events Entered is empty afterward and no other entry is ever listed as hers.

When entries are deleted, the Meet code gathers the entry ids and deletes the rows from entries. In the same block it also clears field_series and split_reads for those ids and records them through DeletedRows_Save. Nothing clears relay_legs, so a relay leg still points at an entry_id that no longer exists. SQLite reuses the freed id for the next insert, so the orphaned leg now points at that new entry. The athlete's entered-events lookup probably joins through relay_legs for relays, which would explain why Ann ends up "owning" Bea's 100 dash.

The fix I want is one more DELETE against relay_legs keyed on the same id list, next to the existing field_series and split_reads cleanup. That keeps every child table of entries handled in one place. The alternative is to clean up only in the form's delete-tile handler, but that would miss every other caller of this deletion path. I still need to check whether relay_legs is tracked in the deleted-rows log and whether other places delete entries directly and also need the cleanup.

The test should reproduce the exact bad sequence. It needs two athletes on one team, a relay and an individual event in a division. First Ann is entered in the relay through the PossibleEvents double-click. That entry is then removed with btnDeleteEventEntered_ClickTile. Next Bea is entered in the dash, which should get the reused id. With Ann selected again, her Events Entered grid should show no non-new rows, and Entry_GetByAthlete for Ann should return nothing.